Turning music off in the settings screen only silences the chained music player. A scene's background music keeps playing, and the choice is not saved in PlayerPrefs, so it is lost on restart. The music button should be one saved switch that every music player in the game obeys.

Right now ChainMusic keeps its own public musicOn field, defaulting to true, and that field is what the music toggle flips. Nothing else reads it, so a BackgroundMusic player runs at full volume while ChainMusic is silent, and nothing writes to PlayerPrefs. Sound already works the right way: GameController.soundOnOff is mirrored to PlayerPrefs "soundOnOff". I'll follow that pattern and turn ChainMusic.musicOn into a property over GameController.musicOnOff, stored as "musicOnOff", with 0 meaning on, which matches the existing convention. The settings code can keep calling musicOn while the value lives in one shared place. A second flag on BackgroundMusic would only let the two drift apart again. BackgroundMusic probably needs to read the same switch to set its volume, and the startup that loads prefs still needs a look.

The settings test should also create a BackgroundMusic with its own track. After the toggle it should assert that PlayerPrefs "musicOnOff" is 1 and that both the ChainMusic source and the background child source are at volume 0. Host.played should now expect the background track first, then the chain track and the beep.